The head-selection table `modMain.qst.OptionsParameters.hdSelect` is now reached through a two-dimensional indexer, and it no longer offers the `get_Value`/`set_Value` accessor methods. Every place in the test code that reads or writes a head's flags still calls those methods, so the test application no longer builds against the current options type.

Head selection, deselection of failed heads and the paired-head capture logic all depend on these calls. They have to work exactly as before: the same rows and columns are read and the same values are written. Nothing beyond the access syntax should change.

Throughout this class the code treats `hdSelect` as a grid of per-head values. Row is the head index and column 1 is the "selected" flag, which is passed through `Convert.ToBoolean`. Elsewhere column 2 is read as the head name, and column 4 decides whether the next head is captured together with the current one. Reads go through `hdSelect.get_Value(row, col)` and writes through `hdSelect.set_Value(row, col, value)`.

The writes are specific. After a stop, the code re-selects every head whose `ColRSLTCrossRef` entry is non-negative. In the grading loop it deselects a head whose `TestOneResult` returns a non-empty grade array. Those method calls no longer resolve, probably because the options type now exposes an indexer in place of an explicit property accessor pair.

I could add thin `get_Value`/`set_Value` wrapper methods to the options type so that none of the call sites change. I would rather not. That keeps an unusual accessor naming alive in the one place that owns the data, and every future caller would have two ways to do the same thing. Since the type now offers `hdSelect[row, col]`, I am rewriting each read as an indexer read and each `set_Value` as an indexer assignment. Each call site becomes a mechanical, one-to-one rewrite that I can check by eye.

The details to keep intact are the argument expressions and the conversions. Where the code casts with `(short)(RsltIDX - 1)`, `(short)i` or `(short)(Idx + 1)`, I keep the cast as-is. Where `Rw`, `Idx` or `RunningOrder[Idx + 1].Key` is passed directly, I pass the same expression to the indexer. If any of these do not convert implicitly to the indexer's parameter type, the compiler will tell me, and I will add a cast rather than change the index. Every read stays wrapped in `Convert.ToBoolean`, so a non-boolean value in the cell behaves as before. The pairing condition in the capture loop mixes columns 1 and 4 and indexes `Idx`, `Idx + 1` and `RunningOrder[Idx + 1].Key`. I have to carry that condition over without swapping any operand, because it decides whether `TmpInt4` becomes 1 and whether `Idx` advances by 2. `Upperbound(1)` on `hdSelect` is still called in the selection-search loops, so that member apparently survives and needs no change.

The same rewrite is needed everywhere else `hdSelect` is touched. That includes the pre-test class, which deselects failing heads and reads names from column 2, and the stress and bias modules that read column 1 per head pair. While those files are open, the build also forces some small adjustments. `Application.DoEvents()` needs to be written as `System.Windows.Forms.Application.DoEvents()`, probably because the bare name has become ambiguous. The `Src.Min` values also need an explicit `(float)` cast where they are assigned to float bias arrays. The `LogResults2` call in the pre-test drops its `bForceLogResultRows` argument. That signature change belongs to other files, and I still need to look at what logging behaviour it implies. Any remaining `get_Value`/`set_Value` uses in files I have not opened yet will show up as compile errors.

For tests, I want to pin down four behaviours. First, a head marked selected in column 1 is reported as selected, and unselected heads are skipped when results are allocated. Second, when a head fails grading, its column 1 flag is written as false and reads back false. Third, after a stop, every head with a non-negative cross-reference reads back as selected. Fourth, for the paired-capture case, both heads are selected, the current head's column 4 is false and the next head's column 4 is true, and the pass then handles both heads together.